The shape-drawing code for the PDF-to-Excel converter has accumulated small readability problems. The doc comment on the current sheet property names a type the project no longer uses. The image path is held in a throwaway variable and then copied into a second one. The rectangle coordinates carry casts that look unneeded. The text-box builder uses numbered local names left over from generated samples. I want these tidied so the code reads plainly and matches the project's naming. Nothing the converter writes into the workbook should change.

The property `P2xSheet` is typed `P2XSheet?`, but its summary says it returns the current "AhpxSheet". That is just a stale name, and I'll correct it to P2XSheet. In the image path, the value from `PdfWorkbook.GetCatalogContentPath(content.getHref())` goes into `href`. A few lines later, after the drawings part and image part are set up, it is copied into `imagePath`, and only `imagePath` is used when the `FileStream` is opened. I'll assign the catalog path straight to `imagePath` and drop the copy. `href` isn't read anywhere else in that block, so the `FileStream` still opens the same path. The existing comment about `FileMode.Open` throwing and the catch rethrowing stays true.

The rectangle values from `PdfShape.getRect()` are each cast with `(float)` before they go into `left`, `right`, `top` and `bottom` and then into the `GALBEVANAnchor` initializer. I believe `getL`, `getR`, `getT` and `getB` already return a type the anchor accepts, which would make the casts noise. I'll confirm the return type before removing them. If it's float, nothing changes. If it's double and the anchor members are double, removing the casts means full precision reaches the anchor, and I need to decide whether that is acceptable or whether the rounding mattered. If the anchor members are float, the compiler will tell me. Since no other file is meant to change, the types have to line up as they are now.

In `CreateTextBoxBody`, the locals `textBody1` and `endParagraphRunProperties2` look like leftovers from sample code. No other `textBody` or `endParagraphRunProperties` name exists in the method, so dropping the suffixes can't collide with anything. I'll rename every use: where body properties, list style and paragraph are appended, where the end-paragraph properties go onto the paragraph, and the return. The order in which elements are appended stays exactly the same, because the order of children matters in the drawing XML.

Since the output should be identical, the test I care about is a round trip. I'll convert a PDF containing at least one image shape and one text box, then compare the drawing part with the previous output. The anchor positions, image relationship and text body structure should match, including the zero insets and the default-size end-paragraph properties. I also want a missing image file to keep raising the same exception through the catch.